The SQL Server database management helper is hard to read and maintain. Many locals have meaningless names such as obj, str, arg, text, num, array and sqlServerTimeout2, so a reader has to trace each one to learn what it holds: a database ID, the share name, the temporary batch file path, the previous or current timeout, the format arguments for a trace message. Please give these locals descriptive names throughout the class. Keep behaviour exactly as it is, including trace text, SQL text and return values, so that future fixes to server startup and timeout handling are easier to review.

In this class the logic is sound, but the local names hide what the code does. DatabaseExists and TableExists both put the scalar result into obj. One holds the result of DB_ID(@databaseName) and the other the result of OBJECT_ID(@tableName, 'U'). Each then compares it against DBNull.Value. StartDatabaseServer builds the upper-cased user name in str and prefixes it with "KCS_" into arg, which is then used as the share name in trace messages and, with percent signs doubled, in the batch file. text holds the temp batch path that the finally block deletes, and array holds the split output lines. InitializeDatabaseServer reads the timeout before and after asking for _SqlServerTimeoutMax, and stores them in sqlServerTimeout and sqlServerTimeout2. SetSqlServerTimeout and GetSqlServerTimeout both use num.

The problem is readability only. The names carry no meaning, so each one has to be traced back to where it is assigned. The suffix in sqlServerTimeout2 is the worst case, because the order of the two reads is what the "(It was '{0}'.)" message depends on. I plan to name each local after what it holds: databaseId, objectId, userName, shareName, batchFilePath, outputLines, previousTimeout, currentTimeout, formatArgs, limitNote, clampedTimeout and timeout. batchShareName already has a good name and stays as it is.

InitializeDatabaseServer has one small structural oddity. It writes the switch result through an index variable, num = 2, and then sets array[num]. Indexing directly with 2 reads better, since slots 0 and 1 are already written with literal indices. The value that lands in slot 2 is the same either way. I could also replace the array with an object[] initializer or an interpolated string, but that would reorder the statements and could change formatting. I will keep the array and its three slots so the format string and its arguments stay exactly as they are.

Nothing observable should move, and a few places need care. The SQL text of both existence checks is unchanged. The sp_configure command still concatenates the clamped value between the same literal pieces, and SetSqlServerTimeout still clamps between _SqlServerTimeoutMin and _SqlServerTimeoutMax. GetSqlServerTimeout still starts at -1 and returns it when the read throws. The switch cases still compare against the same two constants. The percent-doubling for batchShareName still starts from the share name, so the renamed shareName must feed it. The static _processOutput guard and its reset are not touched. In the finally block, the null check must use the same variable that holds the temp file path, so that an early return from the guard does not try to delete a file that was never created.

All of these names are locals inside method bodies, so no other code should need to change. I will still search the project quickly to confirm that nothing reflects on these names or was written against them, for example through generated code. After the renames I will also check that none of the new names collides with an existing field or parameter in the same scope. databaseId, objectId and timeout are the ones most likely to clash.

No new behaviour is introduced, so the tests should pin down that nothing changes. DatabaseExists and TableExists should return false for an unknown name, since DB_ID and OBJECT_ID return NULL, and true for an existing database or table. InitializeDatabaseServer should produce the same trace line, with the old timeout in slot 0, the new one in slot 1 and the minimum or maximum note only when the value hits a bound. SetSqlServerTimeout should still clamp values below the minimum and above the maximum. A second concurrent StartDatabaseServer call should still return immediately, and the temporary batch file should be gone after a run.